The nursing workstation still carries its own copy of the on-screen keyboard types (keys, key codes, key-pressed arguments, key processing). The same keyboard already exists in the shared Raltavan.UI.Login keyboard library. The workstation's keyboards, including this numeric keypad, should run on that shared implementation so fixes land in one place. The pads must look and behave the same as before.

This keypad builds its layout from `OnScreenKey` entries holding `VirtualKey` values. It imports the logical key types from the workstation's own `NursingWorkStation.Keyboard.LogicalKeys`, and the `OnScreenKey` it uses resolves inside its own `NursingWorkStation.Keyboard.Controls` namespace. The bottom row pairs `VirtualKeyCode.Delete` with the localized `Resources.Clear` label and `VirtualKeyCode.Backspace` with `Resources.Del`. To move onto the shared library, I import `Raltavan.UI.Login.Keyboard.LogicalKeys` and `Raltavan.UI.Login.Keyboard.Controls`. The layout class stays in its current namespace, so callers do not change.

With the new imports, a bare `Resources` probably becomes ambiguous or binds to the wrong thing. I qualify the labels as `Properties.Resources.Clear` and `Properties.Resources.Del` so they still come from the workstation's own localized strings, not from anything in the shared library. Other keyboard views need the same import swap. Some of them also qualified `Controls.KeyPressedArgs`, `Controls.OnScreenKey` or `Keyboard.KeyProcessing`, and I drop those prefixes so the names resolve to the shared types. A check should confirm that the keypad still places 0–9 in the same grid cells, that Clear still sends Delete and Del still sends Backspace, and that both labels stay localized.